The shared UI helpers in Ralvero.Common.UI fall short of what newly ported screens need, such as the load-result settings panel and the tool life monitor. Double buffering can be switched on for one control only, not for a whole container and everything inside it. A WebBrowser has no way to state which rendering mode it should use. Combo boxes cut off long item text in their drop-down, and there is no one-call way to add an item that shows a text and carries a typed value. Flicker-free panels, readable drop-downs and shared code paths depend on these.

The mixins already give one-control SetDoubleBuffered, which sets the non-public DoubleBuffered property through reflection. They also give ComboBox helpers that fill Items from values with a name function and unwrap SelectedItem back to T. New UI code probably wants more, so I am adding small extensions next to these rather than repeating loops in every form. For double buffering I am adding an overload that takes a children flag. It sets the control, returns early when the flag is false, and otherwise recurses through Controls with the flag true. The flag keeps the old one-argument call unchanged. The recursion walks Controls as it is at call time, so anything added later is not covered. A test should show that a nested grandchild ends up buffered when the flag is true and untouched when it is false.

For the WebBrowser I am adding an enum with the IE emulation values, from 7000 up to 11001 for Edge, and a SetRenderingMode extension. On Windows, IE emulation is a per-program registry value, FEATURE_BROWSER_EMULATION. Mono's WebBrowser has no IE engine, so I am leaving the method body empty. Callers can still state their intent and compile. I am keeping that behaviour visible in the doc comment and not writing to the registry.

For combo boxes I am adding RefreshDropDownWidth. It starts from the box's own Width and takes the largest TextRenderer.MeasureText width over GetItemText of each item, plus the vertical scrollbar width and a little padding. That way the list is never narrower than the box. Null item text is treated as empty. The caller has to call it again after changing items or the font. I am also adding an Add<T>(text, value) overload that wraps the pair in Nameable<T>, so SelectedItem<T> unwraps it just like items filled by Set. A test should check that a long item widens DropDownWidth and that an added pair round-trips through SelectedItem<T>.